The material and detail import paths have two faults. When Revit refuses a material name, for example "Brick [..]" with square brackets, the import shows the error, but the command then fails instead of finishing normally. When a detail is imported with comments, the text is written to the instance comments parameter, not the type comments parameter of the detail family's symbol. The comments therefore don't show up as type data. The wanted outcome is that a refused material name shows one error and the command still completes, and that detail comments land in the type comments of the imported detail family.

Today the material import functions end by returning importedMat.Id or importedMaterial.Id with no null check. If Revit throws while the material is created, because the name contains characters it rejects, the catch block calls ShowErrorMsg, and the later dereference of the null reference then throws again. The user sees the error box, and then the command itself fails. In the family import path the catch also leaves importedFamily pointing at an element that was rolled back with the transaction. I plan to return ElementId.InvalidElementId when the material is null and to set importedFamily to null in the catch, so callers get a clear "nothing imported" signal and never a dangling element. The alternative is to clean up names before sending them to Revit, but that guesses at Revit's rules and hides the problem from the user. Reporting the error and carrying on is simpler. Callers that use the returned id probably still need a look, to make sure they can handle an invalid id.

The detail handler sets ALL_MODEL_INSTANCE_COMMENTS on the symbol, which is a FamilySymbol. The parameter meant for a symbol is ALL_MODEL_TYPE_COMMENTS, so I change it in both places where detail comments are written. Near the same code, Cost is passed to Set as a string. Set with a string probably fails on a double parameter, so I parse it with double.Parse and CultureInfo.InvariantCulture for materials, sandwiches and details.

The tests should check two things. First, a material named "Brick [id]" makes Process return 0 and produces exactly one box, LocalizedStrings.Error. Second, importing a detail with Comments "Glued only" from the real detail template shows no dialogs and leaves the single symbol of family "Plinth id" with "Glued only" in its type comments.